Loading a profile's achievements only ever turns things on. A trophy earned or progressed in one profile stays earned, with its progress, when another profile is loaded, and a stored 0 does not clear it. Each load should reflect exactly what that profile has stored.

Right now `LoadAchievement` on `Trophy` touches `CurrentProgress` only when the progress key exists. It sets `Earned` only when the stored int is 1, so a stored 0 or a missing key leaves whatever is in memory. Switching from one profile to another on the same object therefore carries the first profile's trophy over. Levels and secrets have the same one-way behaviour, so `Secret.LoadProgress` now resets `Earned` to false first, and the level loader probably needs the same treatment.

For the trophy I'm dropping the `HasKey` checks. I assign straight from `PlayerPrefs.GetFloat` and `GetInt`, which return 0 for a missing key, so nothing stored means no progress and not earned. Resetting first and keeping the checks would also work, but it is longer and behaves the same. The test should cover three cases: a stored 0 clearing all three flags, an empty profile clearing them, and `CurrentProgress` coming back as 0.